The hand-written Blazor board components use fully qualified type names (for example Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder) and needless interpolated strings for constant values like the stroke dash pattern. This makes them noisy and harder to read than the rest of the codebase. Tidy them so they read like ordinary C#, with no change in rendered output or behaviour.

RectComponent overrides BuildRenderTree with the parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder written out in full. It also passes $"3,2" for stroke-dasharray, which is an interpolated string with nothing interpolated. Both look like leftovers from generated-style code. The fix is a using for Microsoft.AspNetCore.Components.Rendering, so the parameter can be plain RenderTreeBuilder, plus a plain "3,2" literal. The sibling components get the same treatment: LineCompnent and JSInvokableComponent get the using and the short parameter type. LineCompnent's EventCallback.Factory.Create<MouseEventArgs> calls lose their namespace prefixes because the Web and Components usings are already there. The JS helper methods return Position instead of Entities.Basic.UI.Board.Position; that file's usings probably need a look to confirm Position resolves there.

Nothing semantic changes. The sequence numbers, the attribute values, the coordinate math with its Replace(",", ".") for decimal separators, and the context-menu handlers all stay as they are. I keep this file edit-only rather than reformatting anything else. The main risk is a name clash from the new using, so a build is the real check. Beyond that, a render test comparing the markup, especially that stroke-dasharray is still "3,2", would confirm the output is identical.